The local data store has two faults. Loading a saved list can fail outright, because the file is read through a forward-only stream and the code asks that stream for its length to detect an empty file. Cached recommendation groups are saved under a name built from the location string's runtime hash code, and that value is not guaranteed to be the same from one run to the next, so the cache is not reliably found again after a restart. Saved data should load correctly, and cached recommendations should be found again in later runs.

Today the loader opens the file with OpenSequentialReadAsync and wraps it with AsStreamForRead. It then checks stream.Length == 0 so that an empty file, or one just made by OpenIfExists, returns null instead of an empty array. A sequential read stream cannot seek, so asking for its length probably throws rather than answering. I will copy the contents into a MemoryStream first, set Position back to 0, and leave the rest of the logic as it is. The empty check and the deserialization then work on a seekable stream. These files are small app-data documents, so buffering them in memory costs little. Keeping the sequential open and buffering it is a smaller change than switching to OpenStreamForReadAsync, which the recommendation reader already uses.

SaveRecommend and GetRecommend both build the file name from location.GetHashCode() + ".data". String hash codes are not promised to be stable across processes or runtime versions, so a cache written in one session may be missed in the next. Instead, both methods will use the project's Security.Hash.MD5.GetHashString over the location's UTF-8 bytes. That gives the same name every time, and it is still safe to use as a file name. The two methods must build the name in exactly the same way, so I will change them together and update the comment. Files already saved under the old hash-code names are simply not found any more. They live in TemporaryFolder, so that is acceptable.

I am also aliasing SyncItem to WELNOTIA.Data.Entity.SyncItem, as the related files do, probably because another imported namespace now has a type of the same name. Tests should cover three cases: a non-empty file loads through the sequential path, an empty or newly created file returns null, and the same location string always maps to the same cache file name.